The back-office adapter's customer entity reaches the database through the OLE DB provider, but the adapter is moving to ODBC. The product entities, the front-office product code and the customer data set are moving with it. Until the customer entity follows, its reads, inserts, updates, identity counts and journal queries stay bound to OLE DB and are out of step with the data set's commands. I want all customer data access to run over ODBC with the same behaviour as today. That covers single reads, create, update, name lookups and the inserted/deleted journals, including the date and country filters. Unused imports should go as well.

Today every customer operation builds an OleDbConnection from adapterConfig.ConnectionString, wraps it in an OleDbDataAdapter or an OleDbCommand, and drives the command objects that CustomerDataSet exposes, such as oleDbSelectSingleCustomer, oleDbInsertCustomer, oleDbUpdateCustomer and the three journal selects. The data set is switching those commands and its private connection field to System.Data.Odbc types. An OleDbDataAdapter cannot take an OdbcCommand as its SelectCommand, InsertCommand or UpdateCommand, and an OdbcCommand cannot be given an OleDbConnection. So this file has to move to OdbcConnection, OdbcDataAdapter and OdbcCommand everywhere, or it stops fitting the data set. The connection property on the data set is also renamed to match, and the insert and update paths that hand it the opened connection have to use the new name.

I am doing a straight type swap and not restructuring. The flow stays as it is: set the parameter, open the connection in a using block, Fill or Update. Fill still opens and closes the connection itself. The insert and update paths still call Open explicitly before handing the connection to the data set. I keep the local names oleDbConnection and oleDbCommand, and the command fields keep their oleDb prefixes. Renaming them would spread churn into the data set and the other entities without changing behaviour. The XML doc examples embed the same code, so I update them too, so they don't describe OLE DB types that no longer apply.

The journal iterator sets its date parameters unevenly. The inserted and inserted-by-country queries use Convert.ToDateTime(sinceDateTime). The deleted query assigns sinceDateTime itself, which hands the provider the wrapper object and not a DateTime. I am setting all three the same way, to sinceDateTime.Value, so the driver binds the underlying value. The null branch still substitutes DateTime.MinValue, and the country filter still falls back to an empty string, so those paths are unchanged. Whether every ODBC driver in use accepts DateTime.MinValue still needs a look.

For AvailableCredit and CreditLimit, I make the conversion from the row's column to the document's AisDecimal explicit instead of leaving it implicit. It is unclear to me whether the implicit path depended on one of the imports I am removing. An explicit cast removes that dependency either way. CreateDate still goes through the indexer, as before. I am also dropping the imports nothing in this file uses any more, including AIS.ComponentPluginLibrary and the result and schema namespaces, and swapping System.Data.OleDb for System.Data.Odbc.

There are edge cases. ODBC binds ? placeholders by position, not by name. Lookups like Parameters["CustomerID"] still find the parameter in the collection, but the order in which the data set adds parameters must match the SQL. That probably needs checking in InitializeParameter. The connection string is the bigger risk: OdbcConnection does not understand an OLE DB Provider= string. Adapter configuration and deployment need a look so the string is an ODBC DSN or Driver string. The count and name-lookup getters that build ad hoc commands should work unchanged once the types match.

A test should cover a single-customer read, a create followed by a read-back, and an update on a fresh connection after the read connection is disposed. It should also run the identity count and the name lookup. The inserted, inserted-by-country and deleted journal iterators should each run with a null and a non-null since date. Credit fields should be checked in both null and populated rows, to confirm the AisDecimal values carry through.